Rule-based objects misbehave in three ways today. A rule that reads from the database throws during a run when its sensor has fewer than two points. A series rule keyed on a non-time variable always interpolates on the object's first input, ignoring the input chosen for that rule. Copying the object into a planner leaves stale factory results and initial states alongside the copied ones. Runs and copies should be reliable and faithful.

In the per-step rule evaluation, the Database case reads sensorsValues[rule][counter] unconditionally. The loading step probably skips building an array when a sensor has fewer than two points, so the lookup throws KeyNotFound and aborts the run. I'd rather guard with ContainsKey and leave the output untouched than fabricate a value, because a sensor that short gives nothing meaningful to index by step. In the Series case with a non-time X parameter, the code always uses Inputs[0].Value even though a rule can carry its own SeriesInput. I'll use rule.SeriesInput when it is set and fall back to Inputs[0], so rules without an explicit input keep behaving as they do now.

In the planner copy, the code removes only planner.Results.Last() before copying outputs in. The factory probably creates output and rule-state results beyond the three input results, so a single removal leaves leftovers that duplicate what gets copied. I'll keep the first three and remove the rest with RemoveRange. That assumes the factory always produces at least three results. If it ever produces fewer, the call throws, so that assumption still needs a look. RuleList and StateResults are already cleared before the rules are rebuilt, but InitialStates is not, so stale initial states survive. I'll clear it as well.

Tests should cover a database rule with a one-point sensor, which should run and keep its output. They should check that a series rule with its own SeriesInput interpolates on that input. They should also check that after copying, the planner holds the three inputs plus exactly the copied outputs and rule states, with no extra initial states.